Date stepping behaves inconsistently because callers pass Cdate.AddToDate different unit strings for "day". This file passes "yyyy/MM/dd", which looks like a format, not a unit. Callers elsewhere pass "d", "day", "0" or "DayOfYear". The ledger date bounds here (TarikhAn, one day after or before a neighbouring entry) should be computed with the same day unit every other screen uses.

TarikhAn is built in three places. When O23 sorts before ID_TAB23, it is O23 plus one day. Otherwise it is ID_TAB23 plus one day. In the else branch, it is the next TAB22_Code from T23 minus one day. All three call Cdate.AddToDate with "yyyy/MM/dd" as the unit argument. That value looks like a date format that was pasted into the wrong slot. How AddToDate reads an unrecognised unit still needs a look, and it probably does not treat this as days.

The other callers are moving to the Persian word "روز". Those are the reminder, calendar and day-navigation screens and the date textbox. I use the same literal here rather than a local constant so the unit is uniform across the project.

Edge cases:
- The Database.KEY lookup may return no row, so the minus-one path should be checked to see what AddToDate does with that value.
- Month and year rollovers should still produce a correctly formatted date string.

A test should fix that O23 = 1402/12/29 yields the following day, and that stepping back from a month start lands on the previous month's last day.